At least two test fixtures repeat the same long menu-navigation sequence to start a four-team season and reach the first week's fixtures. Any change to the menus means editing every copy. The walk should live in one place, so the season tests share it and stay in step.

Right now this fixture's setup and another fixture's setup each press their way from "exit game" to "WEEK 1" on their own. They open Season Mode, pick the first team, press DPadLeft five times on SEASON OPTIONS to bring Num Teams down to four, then move down to continue, choose the next team as opposition and press Start. The two copies are identical, and they only differ in how they get to "exit game": this one goes through the OPTIONS MENU first, the other presses Start from the title. So I keep those leading steps in each fixture and move only the shared tail.

I'm putting it as a method on the run helper object, next to Press, WaitFor and Until, rather than in a base fixture class. Any test holding a run can call it that way. Its doc comment should say where it starts (the main menu, full game) and where it ends, and explain why it presses left five times. The behaviour must stay exactly the same, so the existing assertions on the week's fixtures and season results should keep passing unchanged.